When a fixed event is saved on the lost-time page, the conflict check runs before the commit, but it reads the committed timetable and not the reflowed one inside the open transaction. A clash that the reflow creates is therefore missed, and Strict policy does not block it. The check should see the page's own uncommitted changes, and a rollback should leave the page's context clean.

Today GetConflictsAsync always creates a fresh context from _dbContextFactory. That keeps it independent of other callers, but it also means it runs outside the page's transaction. The page adds the fixed entry, reflows, and then calls GetConflictsForCourseAsync before committing. The fresh context can only see committed rows, so the moved lessons are invisible to it. Making a new context join the transaction would mean sharing the connection and transaction, which is awkward. It would also still miss anything the caller tracks but has not saved. Letting the caller pass its own context is simpler. I'll add an optional ZalneRelDbContext parameter to both methods. When one is given, the query reads through it and does not dispose it. Otherwise the method creates and disposes its own context as before, so existing callers keep the old behaviour. The conditional await using on a nullable local handles both cases.

On the page, I pass _dbContext into the conflict call. Because that scoped context now holds the rolled-back work, it needs ChangeTracker.Clear() after each rollback and in the catch block. Otherwise later saves would resend stale entries. The test should build two courses that share an instructor and open a transaction. It then adds a fixed entry at Alpha's slot 1, reflows, and checks with the same context. It should assert a single Instructor conflict at slot 2, which only exists in the uncommitted state.